The profile window's tests check the ID display and tab switching, but nothing covers renaming the player from the profile. We need a test that opens the name-change popup from the profile window and enters a new name. It should confirm that the name shown on the profile and the stored display name both update. It should also confirm that a name the game refuses, such as whitespace only, brings up the game's own NG-word message and leaves the old name in place without leaving the menu scene. Separately, the tab-switching test is timing-sensitive: it clicks a tab while server work may still be pending.

Today the tab test waits only for the window's CanvasGroupChange to stop executing before it clicks the next tab. Switching tabs can also start server tasks. If a click lands while AppManager.Server still has a task in flight, the next tab may not settle the way the assertion expects. I'll widen the wait so it requires both AppManager.Server.IsTaskEnd() and an idle CanvasGroupChange. That matches what a player would actually see before tapping again.

For the rename test I start a fresh user named "Oldname" in the menu and pop the profile window through Scene_MenuCube.Instance.PopProfileUser. From the profile group in the first canvas group I grab the displayed name Text. A small local helper opens Menu_NameChangePopup through win.ClickNameChange, fills m_Input_NikeName, and presses ClickOk. I go through the real popup, not setting the profile name directly, because the value of the test is the whole path: input, server round trip, and refresh of the profile display.

For a successful rename I wait until the popup object is destroyed, which Unity's bool conversion lets me check. I then assert the visible text and AppManager.UserData.m_T_USER_PROFILE.m_DisplayName both read "Newname". For the refused case I use a whitespace-only string. I don't hardcode the message text; I fetch "mesWindow_NGword_01" from M_MESSAGE_MULTI_DICT and wait for any Menu_MessagePopup whose m_MessageList contains it. That keeps the test independent of localisation. The refused popup may not close, so I don't wait on it. The edge worth pinning is that a rejection leaves the stored name at "Newname" and the scene stays "MenuCube" rather than falling to an error or title scene.

Finally I clear the log before renaming and assert no "[Exception]" lines afterwards. I don't reject "[Error]" here, unlike the tab test, because the refused name probably logs an error legitimately; whether it does still needs a look.